The goods stock page (HuoWu/HW_GoodsInfoForTM2.aspx) has no service method to load its list. It needs a paged list of the logged-in user's goods, filtered by SKU and by the IsDH/IsBH flags, that returns a total row count so the page can render and page through it.

The order web service already exposes session-aware WebMethods that log the session in, read UserId and CompanyId from it, and return a JsonModel holding DataSource and RowCount. Nothing serves the stock page, though. I'll add a matching method that calls DataNew.GetListHW_GoodsInfoNewForTM with the user and company, an SKU trimmed and defaulted to empty when null, the two flags, paging, and sort. The out RowCount goes into the model. Following the same pattern keeps the client's call helper working unchanged. I'm not adding a new service class. The data-layer method and the HW_Goods_New type probably need adding or checking alongside this.

A test should insert goods for the admin and for another user under a unique code, query by that code, and check that only the admin's row comes back with RowCount 1. It should also check that GoodsNum and the computed LeftNum are correct.